When this wanderer enemy of type ONE plays its second attack animation, it gets dropped back to idle before the animation finishes. Its shield reference is also lost when the player target is cleared. Second attacks should play to the end, and the shield should stay tracked.

In the ATTACK branch for `_myOtherType == EnemyStatic.EnemyOtherType.ONE`, the state machine only checks `AniIsPlaying(ACTION_ATTACK)` before calling `ChangeState(EnemyStatic.EState.IDLE, "idle")`. When the enemy is playing `ACTION_ATTACK2`, that check is false right away, so the enemy goes to idle mid-swing. I'll require that neither `ACTION_ATTACK` nor `ACTION_ATTACK2` is playing before going idle. I'm not making a separate state for attack two, because the existing ATTACK state already covers both and only the exit condition is wrong.

In the block near the top that clears `_player._target`, the code also sets `liulanghudun = null` next to `hashudun = false`. Nulling the shield reference there probably loses track of a shield object that still exists. I'll keep `hashudun = false` and `_skillCounter = 8f` and stop nulling the reference. Where the shield gets created and reused still needs a look, so it isn't duplicated or left orphaned. A test should check that a type ONE enemy stays in ATTACK until ACTION_ATTACK2 ends.